When the launched display application exits on its own, the launcher still tries to close its main window. Any error that follows is silently swallowed. Shutdown should not act on a process that has already ended. Failures should be logged and shown to the user in red, and no process handles should be leaked.

The loop starts the executable with Process.Start and waits while HasExited is false. If m_autostart is set, it restarts the executable, each time overwriting m_process without disposing the previous object. After the loop, CloseMainWindow and WaitForExit(2000) are called unconditionally. Kill and Dispose only run when the wait times out. So a process that ended by itself is asked to close a window it no longer has, and in that path it is never disposed. The surrounding catch (Exception) is empty, so any exception thrown here disappears without a trace.

I'll guard the close and kill sequence with HasExited, dispose m_process once after it whatever the outcome, and dispose the old instance before each restart. In the catch I'll call Log.Exception and write the message via TextWriteLine in red, matching the existing green start message. A test should cover a child that exits on its own with autostart off: there should be no exception, no error line, and the process object should be disposed.